In the joist placement data code, several local variables have names that say something other than what they hold. In the family-loading methods, a sequence of FamilySymbol objects is called `typeIDs`, as if it held ElementIds. In the tagging path, the document's default structural framing tag type id is called `elementId`. Names like these make the code harder to follow and invite mistakes when someone changes it. I want each variable renamed so it describes its contents, with no change in behaviour. The same kind of cleanup is happening in the neighbouring data classes.

In the family-loading code, the two places that look up structural framing types both build a FilteredElementCollector over OST_StructuralFraming element types. Each projects every element to an anonymous pair, keeps the pairs whose FamilySymbol's Family.Name matches FamilyName, and selects the FamilySymbol. The result goes into `typeIDs`. The first method returns the first symbol if any exist. The second returns the first symbol when ProfileName is blank. Otherwise it loops over the symbols, keeping the last one in fs_temp as a template and comparing each name with ProfileName. Nothing in that sequence is an id. Whoever reads it has to trace back to the Select to find out that these are FamilySymbols, so I'll call it `familySymbols`. In the tag-loading method, a value is read with GetDefaultFamilyTypeId for OST_StructuralFramingTags before the tag family is loaded, and is later passed to TagJoistsSub. A generic `elementId` hides the fact that this is the default tag type that ResetTagType is meant to restore, so `defaultTagId` says that directly.

I'm keeping the cleanup strictly to renames. Both lookups have other rough edges: one compares names with string.Equals and CurrentCultureIgnoreCase while the other uses ToLower, and the `e as FamilySymbol` cast is dereferenced without a null check. Making them consistent or adding guards would change behaviour, and that belongs in a separate change. The existing comments, including the one about a null ProfileName throwing and being caught, stay accurate after the rename.

The rename is local. All uses of each variable sit inside its own method, so every reference has to be updated in the same edit or the build breaks: the Any, FirstOrDefault and foreach uses of the symbol sequence, and the TagJoistsSub call. TagJoistsSub is also called from another class that reads the same default tag type id, and that class is being tidied the same way. Its parameter names aren't touched, so other callers are unaffected. It's probably worth a quick search for leftover `typeIDs` and similar names in files I'm not editing.

There is no new behaviour to test. The check is that the project compiles and that existing runs still match. Loading a framing family should still return the first type. A blank profile name should still return the first type. An unmatched profile name should still duplicate the last type. Tagging should still receive the default tag type id captured before loading.